The individual-business balance sheet form (the 14-row assets and liabilities sheet) still builds its save data from the old flat report-data classes, which are only thin duplicates. The individual-business report root and its sibling forms now use the full definitions grouped with the rest of that report set, and the old flat copies are going away. The balance sheet form has to build and store the same classes the report root expects. Otherwise it stops compiling, or it saves an object whose serialization does not match the rest of the report.

In its Save handler the form casts the sender to IndividualBusinessReport. If sygtgshzcfzb is null it sets it to a new object. It then builds a fresh zcfzbVO, fills the taxpayer header (nsrsbh, nsrmc, period start and end), and loops 14 times to add sygtgshzcfzbGridlbVO rows. Each row's ewbhxh is i + 1 and its text comes from the named controls. Every one of these types is written out in full as eTax.Data.Report.DOM.sygtgshzcfzbVO or eTax.Data.Report.DOM.sygtgshzcfzbGridlbVO, and the file's using alias points at the flat namespace too.

The flat-namespace definitions of sygtgshzcfzbVO and its related VOs are being deleted from the DOM stub file. Complete versions are going into eTax.Data.Report.DOM.ReportSetA, next to IndividualBusinessReport, and the new sygtgshzcfzbVO carries an XmlArrayItem attribute on its grid list. The form would then refer to types that no longer exist. I could leave forwarding copies in the old namespace, but that keeps two classes that must stay in step and can serialize differently, and the sibling forms are already moving their aliases to ReportSetA. So I point the alias and every fully qualified reference at ReportSetA: the null-fallback construction, the local zcfzbVO, the List<> for the grid, and each row object. The logic stays exactly as it is.

One detail: the new class initializes sygtgshzcfzbGridlb itself, but this form assigns a new list before the loop anyway, so that initializer makes no difference here. I should confirm that the type of IndividualBusinessReport.sygtgshzcfzb is now the ReportSetA one. If it is not, the assignment will not compile. I also need to search the rest of the project for any remaining references to the flat sygtgshzcfzbVO or sygtgshzcfzbGridlbVO.

A test should save the form and check that the stored object is the ReportSetA sygtgshzcfzbVO. It should have the header fields filled from the current account and SSQ, and exactly 14 grid rows numbered "1" through "14". It is also worth checking the serialized XML element names for the grid items against what the report expects, since the attribute on the new class decides them.